Several object-model helpers throw or return the wrong answer on ordinary inputs. Checking whether an empty or whitespace-only string is JSON or XML throws instead of returning false. A non-generic enumerable reports no element type at all. Naming a type nested inside a generic class throws. Reflecting plans and settings should handle these cases: answer false, fall back to object, and give a readable name.

IsJson and IsXml take Substring(0, 1) of the trimmed text, which throws when the trimmed string is empty. Calling IndexOfAny directly on the trimmed string and comparing with 0 means the same thing. It returns -1 for an empty string, so the answer is simply false. In the element-type helper, `type` comes from GetInterface("IEnumerable`1") ?? enumType, so the `type != null` check is always true. For a non-generic enumerable, GetGenericArguments() is empty and FirstOrDefault yields null, and the intended typeof(Object) branch is never reached. I will test whether the type has any generic arguments instead.

The friendly-name builder assumes every generic type has a backtick in its Name. A type nested in a generic class is generic through its outer class and has no backtick of its own. IndexOf then returns -1, and Substring(0, -1) throws. I will keep the whole name when there is no backtick and still append the generic arguments. Tests should cover empty and whitespace input to IsJson and IsXml, a non-generic collection giving object, and a nested type inside a generic class producing a name without an exception. A similar wrong-variable check in the ComponentSettingsList detection elsewhere also gets fixed.